In Names, the list that gathers manifest resource names from several assemblies is called _OtherResourceName. That singular name reads like a single value, not a collection. It should be renamed to say it holds many names, so the method reads correctly. Its behaviour must stay exactly the same.

Names walks each path in _OtherAssemblys and loads it with Assembly.LoadFrom. It appends every manifest resource name to one flat list, then returns that list as an array. The list variable is _OtherResourceName, singular, while the loop variable beside it is _ResourceName, also singular, for one item. That makes Add(_ResourceName) on _OtherResourceName read as if one name were added to another name. I'll rename the list to _OtherResourceNames and keep everything else as it is. I won't touch the leading-underscore style or the odd _OtherAssemblys spelling, since that is a public parameter name and could matter to callers using named arguments.

The rename touches the declaration, the Add call and the ToArray return. It is purely local, so no callers change. The behaviour stays the same, including duplicates across assemblies and a bad path throwing out of the whole call. An existing test that checks the returned names, if there is one, should pass unchanged. A related cleanup elsewhere makes InternetSetOption's parameter names match the wininet names, lpBuffer and dwBufferLength.